The batch tools (resize, rotate/flip, convert, grayscale) and batch rename build output paths with a hard-coded backslash. On a runtime where backslash is not the directory separator, results land outside the intended folder: loose files in the parent directory whose names contain a literal backslash, and renamed files end up in the wrong place. Batch output should go into the Resized, Rotated, Converted or Grayscale folder beside the images, under the original file names, on any platform. Separately, the blur, tint and brightness/contrast previews should apply their effect over the whole previewed image.

Right now every batch handler builds its target folder as `Directory.GetParent(files[array_position]) + "\\Resized"` (or "\\Rotated", "\\Converted", "\\Grayscale"). Each output file is then `save + "\\" + name`. The reading side is already portable: the source name comes from `img.Split(Path.DirectorySeparatorChar).Last<string>()`. Only the writing side assumes Windows. Where the separator is '/', "pics\Resized" is not a subfolder of pics. It is a single entry named "pics\Resized" in the parent directory. Every resized image then becomes a sibling file with a backslash in its name. The batch rename has the same problem. Its `newName`, `rename` and `rename2` are all built with "\\". So `newName` never equals `oldName`, and the moves target odd names one level up.

The fix is to use `Path.DirectorySeparatorChar` wherever a backslash is concatenated. There is one wrinkle. `Directory.GetParent` returns a `DirectoryInfo`, not a string. `DirectoryInfo + char` is not a string concatenation and will not compile. Where the left operand is the `DirectoryInfo`, I need `Path.DirectorySeparatorChar.ToString()`. Where the left operand is already the `save` string, `save + Path.DirectorySeparatorChar` is fine as it is.

`Path.Combine` would be the tidier choice, and the code already uses it elsewhere. Here it would mean rewriting every expression around `.FullName`, and on Windows its behaviour at a drive root differs slightly from plain concatenation. Keeping the concatenation shape and swapping only the separator leaves Windows output exactly as it is today, which keeps the change easy to review. One existing quirk is that a file at a root directory produces a doubled separator. That has the same form as today and is something to keep in mind rather than fix here.

While in this file I also want to fix the three effect dialogs: blur/sharpen, tint, and brightness/contrast. Each appears twice. They build the effect rectangle as `new Rectangle(0, 0, form.pictureBox1.Image.Width, pictureBox1.Image.Height)`. The width comes from the dialog's picture box but the height comes from the main window's `pictureBox1`. If the dialog holds a preview of a different size, which is probably the case, the rectangle is either shorter than the image, leaving a band unprocessed, or taller than it, which may fail inside `ApplyEffect`. Both dimensions should come from `form.pictureBox1.Image`, which is the bitmap actually being modified.

Other places build paths the same way: the single-file rename in the main form, and the Dropbox host.db lookup and public-folder save. Those get the same treatment so behaviour matches across the app. The SharpCompress `using` lines also need updating to the `Archives` namespaces so the project builds against the current library. I still need to check the rest of the project for any remaining "\\" literals used as separators.

Tests should pin down the outcomes. A batch resize of a folder should create a Resized subfolder containing files with the same names as the sources, and nothing should appear in the parent directory. The same check applies to Rotated, Converted (with the extension swapped) and Grayscale. A second run should still refuse when the folder exists. Batch rename should leave files in their original folder under the new base name plus the numbered suffix. An effect applied in a dialog whose preview differs in size from the main image should change pixels across the preview's full height.